The Tellatro config models carry per-entry fields that the rest of the module probably no longer reads. Examples are IntegrationId and IntegrationName on the Baselinker integration configuration, plus status, payment, warehouse and VAT fields elsewhere. Each config load still pulls these values from XML. They should go, so the models hold only data that is still in use.

Right now the Baselinker integration configuration loader reads IntegrationId, IntegrationName and SymbolDokumentu from each child node and keeps them on the object. Several sibling models do the same with their own fields: StatusId and StatusName on the return, export and rule statuses, Stan, the payment method fields, the warehouse fields and StawkaVatKod. As far as I can tell these values are probably no longer used downstream. They make the models look like they matter when they don't. I'm removing the two integration properties and their XML reads here. SymbolDokumentu stays, along with the suffix switch that throws on an unknown configuration kind.

I'm deleting the properties outright rather than leaving them unset. An unset property would still compile against callers, and that would hide any stale use. The removal also makes the compiler find every remaining reference to IntegrationId or IntegrationName. I still need to check any bindings, serializers or UI code that touch these properties by name. A test should load a sample config. It should confirm that each integration node still yields one entry with SymbolDokumentu set, and that an unknown suffix still throws ArgumentException.